We build a bulk-page product line from a product in two places, copying every field by hand each time. Only the quantity differs: the bulk page starts at zero, and the single-product stock insert uses the chosen units. When a field is added or renamed, one copy can easily be missed, so the lines disagree. There should be one shared definition of this conversion.

Right now the constructor loop makes an `ItemProductoMasivo` for each product with `cantidad = 0`, so the bulk page edits its own list. The code that calls `insertaStockMasivo` builds one more with `cantidad = unidades`. Both list the same thirteen properties, from `Id` through `orden`. The only difference is the quantity, so the duplication is pure risk. I'll pull the initializer into one static method that takes the source item and the quantity. I considered putting a constructor on `ItemProductoMasivo` itself. Copying from an `ItemProducto` is page-level logic, though, and the object-initializer style suggests the model relies on a parameterless constructor. Leaving the model type alone seems wiser. The method needs no instance state, so it can be static. It has to be `internal`, not private, so the stock-insert caller can reach it. I still need to check how that caller's class resolves the unqualified name.

The copy stays shallow and field-for-field, so behaviour is unchanged. The comment about starting at 0 still holds at the call site. A test should build one `ItemProducto` with distinct values. It should check that every copied property matches the source, and that `cantidad` equals the argument for both 0 and a positive unit count.